When a cow card is on its chart tab and its view is made again, for example when the card comes back from the back stack, the chart stays empty. Building the chart pages wipes the chart's data, and the reload that should follow only happens the first time the card's view is made. The chart should show its data whenever the card's view is rebuilt.

In OnCreateView I pick out the chart view model to reload only when RootView is null, EntityName is set and the selected tab is Chart. Making the chart pages clears the chart's view model (ViewCreated), and then I post RefreshChartData. Because of the RootView == null check, a card whose view is made again from the back stack gets its chart cleared and never reloaded. Dropping that check fixes this. But the card already reloads its chart itself on coming back from a sub-page, which the chart tracks as NavigatedToSubPage. A second refresh there would be redundant and could race, so I only post the refresh when NavigatedToSubPage is false. A null chart also skips it.

On the same theme, the card's tab switch clears chart data even when the Chart tab is already selected. I move the clearing inside the real tab change. The culled-animal menu check also needs to run when the menu is created, with a null guard on the item. A test should tap the open chart tab and assert the series is still there.